The monthly attendance card form (FullAttendance, in the HR data-entry area) still sits on the older Xtra data-entry base form. Its text field and its ribbon button also come from the Xtra control namespaces. Other data-entry forms, such as the warehouse bond and POS screens and the restaurant types screen, are moving onto the Dalratra base form and controls. This form needs to move with them. Otherwise it behaves and looks differently from its neighbours. It could also break any shared tooling that now expects the Dalratra base form, such as the search/filter tool's owner form.

FullAttendance currently derives from FormDataEntryXtra. It declares OnumText as an EnterDataXtra.XtrDataText and xtrDataDate1 as a XtraControls.XtrRibbon.XtrButton, and InitializeComponent instantiates both from those same namespaces. Elsewhere the codebase is switching data-entry forms to FormDataEntryDalratra and to the EnterDataDalratra and DalratraControls.XtrRibbon counterparts. One search/filter tool form already types its ownerForm field as FormDataEntryDalratra. That means a form still on the Xtra base probably can no longer be handed to it as an owner. That is the main reason this form has to follow.

I keep the scope narrow and match what the sibling forms do. I change the base class, and I switch only the controls that have Dalratra equivalents in use elsewhere, which are XtrDataText and the ribbon XtrButton. XtrDataNumber, SecurityComboBox, XtrEnterDataGrid and the VSControls and Ribbon controls stay on their current types, because the other converted forms still keep those on EnterDataXtra as well. Both the field declarations and the designer instantiations must change together, or the assignments will not compile. I add using directives for Dalratra.Forms.InheritsDalratra and TALNEVAN.EmployeeController, as the other converted forms do. The TALNEVAN using is probably needed by the new base class's members; that still needs a look. The old using directives stay, because the remaining Xtra controls still need them.

I still need to check two things. First, whether any overrides or event handlers in this form depend on members of FormDataEntryXtra that are named or typed differently in the Dalratra base. Second, whether the designer still opens the form. A test should construct FullAttendance and confirm that it is a FormDataEntryDalratra. It should also confirm that the form can be passed as the owner to the filter tool.